The shape classes' binary serialization methods use local variables named m_Writer and m_Reader. The m_ prefix is the field naming convention, so these locals read like instance members and mislead anyone working on the code. The parallelogram's methods should use plain local names. The same cleanup applies to Square and Rectangle so the shapes stay consistent. Behaviour must not change: serialized bytes and deserialized values stay exactly as they are today.

In the Parallelogram serialization method, a local AIStreamWriter named m_Writer is created over a MemoryStream. It writes the center X and Y as ints, then the horizontal side length, slant side length and angle as floats, and returns the stream's bytes. The deserialization method does the reverse. It creates an AIStreamReader named m_Reader, reads the same fields in the same order, and constructs a new Parallelogram. The only problem is the names. The m_ prefix signals a field, but these are method-local variables. A reader scanning the class could look for a field that does not exist, or assume state is shared across calls.

I'll rename them to writer and reader and leave the write and read order untouched. The format depends entirely on that order, so any reordering would break existing data. I considered promoting them to real fields, which the prefix hints at. That would add state to what are stateless, per-call operations, so plain locals are the right fix. Square and Rectangle have the same pattern and get the same rename in the same pass. No existing round-trip tests are known to me, so one worth having serializes a shape, deserializes it, and compares every field.